When a collapsible group box is collapsed with linked collapsing turned off, then linked collapsing is turned on and it is expanded, the controls below move by a stale distance instead of the real height difference. Expanding should always move them by the true amount. Separately, the link label should auto-size by default.

In Collapse, the group box saves the expanded height and sets the collapsed height to FontHeight + 3. It computes _adjustHeight only after the early returns for !CollapseLinked and a missing parent. Expand reuses _adjustHeight to push following siblings back down. So after an unlinked collapse, _adjustHeight keeps whatever an earlier linked collapse left, or its initial value. If CollapseLinked is then turned on before Expand, siblings move by the wrong distance. I could recompute the distance inside Expand, but the saved height pair already exists when Collapse runs. The simplest fix is to compute _adjustHeight right after the new height is set and before any return, and to update the comment to say why it must be kept even when nothing moves.

The test resizes the group to 300 so the new distance differs from the earlier 200-based one. It collapses unlinked and checks that `below` stays at 210. It then places `below` at the collapsed bottom, turns linking on, expands, and expects `below.Top` to equal `group.Bottom`. The cancelled-collapse check must now expect a height of 300. The link label's constructor should set base.AutoSize to true, asserted before the label is shown. Its DefaultValue attribute probably needs a look so that it still matches.